When loading older notification messages fails, the message list can be left stuck. Its data source never leaves its batch-update state, the loading indicator stays visible, and no further loads are attempted. A failed fetch should leave the list usable, with the indicator hidden, so the user can try again.

Right now the load-more handler calls listView.DataSource.BeginInit, awaits viewModel.GetModeItems, and only then calls EndInit. If GetModeItems throws, control jumps to the outer catch, which only reports to Sentry. EndInit is skipped, so the data source probably stays in its deferred-refresh state and later updates never reach the screen. The catch also leaves IndicatorIsVisible true and isLoading set, which blocks the next load attempt. That looks like a dead list with a spinner that never stops.

I'll put EndInit in a finally around the awaited fetch so BeginInit is always paired with EndInit. I'd rather not call EndInit from the outer catch, because that catch can't tell whether BeginInit ever ran. In the catch I'll reset the indicator through the BindingContext cast to NotificationMessagesViewModel, guarded so a missing or different context doesn't throw again, and clear isLoading. A test should make GetModeItems throw, then check that the indicator is hidden, isLoading is false, and a second load-more runs.